The Contabilitate test for the receipt insert form, FormChInsertM, still expects the form to offer the "CH" series. It then looks for the saved rip rows under serie_doc 'CH' and reads the counter from const_serii_ch where serie = 'CH'. The series the form should offer here is "PAR". The test needs to expect "PAR" as the offered series, and check the posted rows and the counter under that series. Otherwise it fails, or it checks the wrong counter, while the receipt behaviour is correct.

In the test, the form opens with g. It asserts that the SERIE_DOC combo shows a series and that NR_DOC is 1. It then fills in a value and accounts and saves. Next it checks that the rip rows for tip_doc 'CH', under that series and nr_doc 1, are 706:150.00 and 704:20.00, and that const_serii_ch holds nrc 1 for the series. A second receipt, whose two accounts of one group split 60/40, must advance nrc to 2. Every one of these checks names the series "CH". The form should instead offer "PAR", probably because the series seeded for this setup is "PAR". Work elsewhere now leans on the series counter: the receipt panel offers the next number again each time a dialog is shown, and the parish forms post receipts only on insert.

I am keeping the fix to the expectations, not changing the form to fall back to "CH". The document type stays 'CH' in the rip query, since only the series changes and tip_doc and serie_doc are separate columns. All four places that name the series must agree: the combo text, the rip filter, and both const_serii_ch reads. If only some are updated, the test ends up checking a counter that never moves.

Nothing else in the test changes. NR_DOC still starts at 1. The second receipt's split, and its query filtered by nr_doc 2 without a series, keep their expected values. The test should keep pinning three things: the offered series is "PAR", both receipts post under it, and its counter goes from 1 to 2, showing that each save advances the series it used.